The COM wrapper classes, including xpAudioFileClass, declare their interop attributes with bare numeric casts like ClassInterface((short) 0) and TypeLibType((short) 2). Readers have to look up what those numbers mean. The attributes should state their meaning directly and keep exactly the same values.

Right now xpAudioFileClass carries ClassInterface((short) 0) and TypeLibType((short) 2) next to ComImport, SuppressUnmanagedCodeSecurity and its Guid. The values are correct, but nothing says that 0 means no class interface or that 2 is the "can create" type-library flag. Two wrappers already mix styles: they use ClassInterfaceType.None but still have TypeLibType((short) 2). I'll switch to ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. These are the named members of the enums these attribute constructors also accept, and they resolve to the same numbers, so the COM metadata the runtime sees stays the same.

The same pattern appears in many wrapper classes, so I'll apply it consistently across the namespace. Where a file uses fully qualified attribute names, I'll keep that style. The Guid, ComSourceInterfaces strings and attribute order stay as they are. A check should confirm that reflection still reports ClassInterfaceType.None and the FCanCreate flag for these classes.